The vote bar sometimes fails to appear when a slide show starts, or stays open after the show ends. This happens when a show's begin or end event is missed. The periodic check is meant to catch this, but it compares against a recorded flag that can drift from what is actually on screen. The check should fix the bar based on whether it really exists.

Today tmrCloseVoteBar_Tick reads the live IsShowSlide from PPTShow into _IsShowSlide. It compares that against the IsShowSlide property and calls PPT_SlideShowEnd or PPT_SlideShowBegin when the two disagree. The property is only a stored belief about whether a show is up, so it can agree with the reading while the bar itself is missing or still open. Then the tick does nothing. What I actually want to keep in line with the show is the vote bar. It is made at a show's begin and closed at its end, so I switch both conditions to test FrmVoteBar for null. A non-null bar with no show means an end was missed. A null bar with a show up means a begin was missed. I'm leaving the third branch, keyed on SlideShow being null, unchanged.

This relies on FrmVoteBar being set to null when the bar closes. I still need to confirm that in PPT_SlideShowEnd. If it isn't cleared, the tick will call the end handler on every pass with no show up. Separately, the form's Dispose should unhook the LanguageSetEvent and PanelEnabledEvent handlers so they don't outlive it. A test should cover two cases: a show running with no bar gets one on the next tick, and a bar left over with no show gets closed and nulled.